Once a barangay's residents, households or establishments reach entry 9, the next number the app assigns has 13 digits instead of 12, e.g. household "2000000000010" instead of "200000000010". The same slip probably happens at every later rollover from 99, 999 and so on. Numbers must always be 12 digits so they match the rest of the records and searches. Separately, on Mono, if the resident entry page is scrolled down and the user goes to another tab and then clicks View on a resident, the page reopens scrolled part-way with its scrollbar at the top. It should open at the top.

The number generators in frmResident (households) and frmEstablishment read the latest entry as DDD. Entry 0 gives the base number. For any other entry, they choose a zero-padded prefix by counting the digits of DDD and then append DDD + 1. Because + binds tighter than &, the value appended is the incremented entry, but the prefix length is chosen from the entry before the increment. That only goes wrong when adding one adds a digit. At 9, the one-digit branch appends 10 after eleven characters of prefix, which gives 13 characters. The same happens at 99, 999 and later.

The smallest fix is to base the digit count on DDD + 1, the number actually appended. I'll do that in every branch, including the duplicated Count = 9 branch, and leave the overall structure alone. Replacing the whole ladder with a single zero-padded format would be tidier, but I want the behaviour at every other entry to stay exactly the same. The entry-0 case keeps its own base number. The code comments that work through examples need rewording so they talk about the entry plus one. Resident numbers probably come from the same pattern, so that generator needs the same check and fix.

The tests should exercise the rollover directly. For establishments, I set Entry to 9 and add another, expecting "300000000010". For residents, in R3, I seed a resident row with Entry 9 under BarangayID 2 and expect JOY's RESIDENTNUMBER to be "100000000010". For households, in the household test, I seed a household with Entry 9 under BarangayID 2 and expect the new household to be "200000000010". The search for that number and the SQL check then use the new value.

Because another barangay's household row now exists in the household test, the later assertions that read the whole table need to be limited to BarangayID 1. That covers the FAMILYNAME check after the edit and the COUNT(*) after the delete. Otherwise the seed row would make them fail. The test's comment records that an entry held by a different barangay still drives the next number. I'm only describing what the test expects there, not claiming that the DDD query is meant to ignore barangay.

The scroll problem is a separate one. Mono's panel seems to keep its old scroll offset while it is hidden and reset only its scrollbar. When pnlAddResisdent shows again, the content is offset but the bar says the top. I'll reset AutoScrollPosition to the origin whenever pnlAddResisdent becomes visible, in a VisibleChanged handler. Doing it on each showing catches every route back to the page, not just the View click. Resetting it only in the View cell handler would miss other ways of showing the panel.

For the View test, I wheel the panel down three times and switch TabControl1 to TabPage4 so the panel is hidden. Then I raise OnCellClick on dgvInfo2. The test asserts two things. The container of txtLName has a positive Top, so the content really is back at its starting position. The panel's VerticalScroll.Value is 0, so the bar agrees with the content. The existing field assertions after that stay as they are.